The save routines for print profiles, feature classes, tables, application roles, access flags, layers and query filters all hard-code 36 as the length of every GUID value they bind. That covers the row's own key and the references to data sources, applications, feature classes and maps. If the project's UUID text length is defined differently, or ever changes, these statements silently disagree with it. I want every GUID-sized parameter in these saves to follow the project's single shared UUID string length. Lengths that are not GUIDs, such as names and descriptions, should stay as they are.

Each save method builds its UPDATE through AddUpdateField and, when no update runs, its INSERT through AddInsertField. Both helpers take an explicit length. The UPDATE also ends with a WHERE on GeoObject.sqlGUID, whose parameter comes from CreateIDBParameter with OleDbType.VarChar. Every GUID-carrying value uses the literal 36. That includes the key itself, DataSourceGUID on feature classes and tables, Application.GUID on roles, mGeoApplicationGUID on access flags, and FeatureClassGUID and mGeoMapGUID on layers. The number is repeated across seven methods and is tied to nothing.

That is the real problem. The project probably already defines the UUID text length centrally as Globals.sqlUUID_LengthString; I need to confirm that it exists, that it is an integer the size argument accepts, and what value it holds. As long as these methods carry their own 36, the parameter sizes here can drift from whatever the rest of the data layer assumes about UUID columns. Anyone changing the UUID representation would have to hunt down every literal.

The fix is to replace every GUID-length 36 with Globals.sqlUUID_LengthString, and nothing else. I could add a file-local constant, but that just moves the duplication to a new place. Changing the helpers so they infer the length from the column name would be too clever and would touch every caller. The literal 255 for descriptions and feature class or table names, 64 for short names, and 1 for the "Q" filter type are not GUID lengths, so I leave them alone. The boolean overloads of AddUpdateField and AddInsertField, which take no length, are also unaffected. Parameter names, types, and the order in which parameters are added stay exactly as they are. That matters because the WHERE parameter must be the last one added, to match the last placeholder.

The main edge case is the value of the shared constant. If it is 36, behaviour is identical and this is pure cleanup. If it is something else, for example a braced or unhyphenated form, the declared parameter size changes for every key and foreign-key column these methods write. I need to check the real column widths, and the GUID strings the objects actually hold, before relying on it. A GUID longer than the declared size could be truncated or rejected depending on the provider, and that would break the key match in the WHERE clause without any visible error. I must cover every occurrence, including foreign keys, because a missed one would leave the referencing columns sized differently from the key they point at.

One comment in the print profile insert still says that 36 is the length of a GUID in its hyphenated text form. As a statement about GUIDs it remains true, but it now sits beside a call that no longer uses 36. It may be worth a look so it does not suggest the value is fixed here. Other data-access files probably have the same literal, and they deserve a separate look, though they are not part of this change.

A test should save one object of each type twice, once through the insert path and once through the update path with a changed field. It should assert that every GUID parameter, including the WHERE key and each foreign-key field, has Size equal to Globals.sqlUUID_LengthString. It should also assert that the non-GUID fields keep their sizes of 255, 64 and 1. Finally, it should assert that a full-length GUID round-trips and is found again by the update.